When a staff member is sent out to buy for a city, the city stays in the purchasing state for good. It never reaches completed, so the red point never appears and the city can never be collected. Once the city's configured purchasing time has passed since it was sent out, it should count as completed and show the red point. Collecting it with the one-click receipt should pay out the souvenir and start a new round that is timed from the moment of collection.

Today `OpenCityIfReached` in `PurchasingPageService` handles only one transition: NotOpen to Locked, when enough souvenirs are collected. Nothing moves a city from Purchasing to Completed. In `OneClickReceiptWindow`, collecting a completed city sets it back to Purchasing but leaves `StartTime` untouched. The next round would therefore be measured from the old start, or from no start at all. Dispatching through the staff service already records `StartTime`, and the new test asserts that it equals `HallScene.Now`, so the gap is the time check plus the restart.

I plan to put the check in `OpenCityIfReached`, because that code already runs over each city whenever the page is refreshed. A city counts as complete when `HallTimeService.GetCurTimeStamp() - StartTime >= _purchasingCitys[cityID]._purchasingTime`. The comparison is inclusive, so one second short stays Purchasing and the exact boundary completes. I would rather not add a timer, because a city should be able to finish while the window is closed and just be noticed on the next look. The red point is probably driven from that same state when the window closes, but I still need to confirm this. In the receipt window I'll stamp `StartTime` with the current time when I reset the city to Purchasing.

The existing test builds a city in the Purchasing state by hand, so it now needs a `StartTime` of now. Without that it would complete immediately under the new rule. A new test should dispatch a city and confirm Purchasing with the red point off at 3599 seconds. At 3600 seconds it should be Completed with the red point on. After a one-click collect, the souvenir count should go up, the city should be Purchasing again, and `StartTime` should equal the collection time.